When the button configuration is read from the device rather than from defaults, every rebuilt button comes back with its per-button bit cleared. The device reports these bits in its response, so the rebuilt list should reflect them. Default-config loading should behave as it does today.

The method allocates returnBuf sized for at least 32 bytes, enough for 255 buttons, so later bit indexing stays in range. It then clears myButtonList and rebuilds entries with LoopIDs 1..ButtonCount, probably taking each button's flag from a bit in returnBuf. The buffer is never filled, though. It stays all zeros, so the bitmap the device sends after the count byte at sendBuf[27] is thrown away. I'll copy that bitmap, starting at sendBuf offset 28, into returnBuf, but only when isReadDefaultConfig is false. In the default case the zeroed buffer is probably the intended starting state, and I want it left alone.

The copy length is sendBuf[27] / 8 + 1 bytes. That never exceeds returnBuf's size, because returnBuf is allocated with at least that many bytes. The length is also capped at sendBuf.Length - 28, floored at zero, so a short or truncated response can't make Array.Copy read past the end. Any bytes not covered stay zero. Tests should check three things: that bits from a real response appear on the matching buttons, that a truncated sendBuf doesn't throw, and that the default path still yields all-cleared buttons.